The game starts up without any government definitions loaded. The senate has no government and no main politics until its first election, so the election window and anything reading the government have nothing to work with. Governments should be available from the game data at startup.

GameLauncher loads a series of databases at startup: planet reserves, politics, election actions, colonization constructibles, improvements and others. Governments are not among them. So anything that asks Databases for GovernmentDefinition probably gets nothing. The domestic affairs department is about to seed the senate with the first government and the first politics from the data until the first election. That seeding finds no governments unless the launcher loads them. I add a LoadDatabase for GovernmentDefinition reading Governments.xml, placed next to the politics and election action loads where the related data already sits. That file has to exist with at least one entry. The seeding code checks for a null or empty database, so a missing file leaves the senate without a government but does not crash.

A test should run an election end to end through the election window. At the first election the player presses Next with nothing picked, and the server should apply ElectionActionCampaign with PoliticsNeutral. At the second the player picks ElectionActionAbstain and PoliticsScientist, and the server should apply those. This checks that the defaults come from the loaded data and that player picks still override them.